Several phone tests for current faults and push notifications don't behave the way a user would. They call view-model methods such as `FaultPinSelected` directly. For the cleared-fault case they build a fake fault response. They drive Firebase and the notification manager by hand and fire a notification's intent themselves. So they can pass even when tapping a map pin or a notification on the phone is broken. These tests should instead act through the same scripted touches a user makes, using the server's real data, and check what the phone actually shows.

Today the fault-map test picks the single pin and runs `map.FaultPinSelected(pin)` on the phone thread. It never goes through the map view. The cleared-fault check is worse. It passes a fresh `CurrentFaultsResponse` with a `LocationReference` of "CLEARED-1", which no server ever returned. The notification tests call `FirebaseMessaging.Deliver` and pull the single active notification from `NotificationManager`. They compare its extra text, then call `ContentIntent.Send()`. Token renewal calls `FirebaseMessaging.IssueNewToken` directly.

The trouble is that each of these reaches past the part the user touches. A broken pin-tap handler, a notification the app never shows, or an intent wired to the wrong activity would all go unnoticed. The tests already have a user-level vocabulary in `app.Touch`. The other suites are moving to it too: "submit" on web pages, "open" for links, "network off"/"network on". So the right move is to express these steps as touches rather than add more direct calls.

For the map, I tap "pin" with the coordinates the test has just asserted, -41.2865 and 174.7762. For the cleared fault, I want a real stale pin. I remove CHC-203 from `app.Api.Store.Data["faults"]` after the map has loaded, then tap its pin at -43.5321,172.6362. The details lookup then fails against the server's own data, and the test still expects the "Something went wrong. Please try again later." alert. Firebase delivery becomes a "push" touch carrying title, message, screenName and an optional accountNo. The message is quoted because it has spaces, and accountNo is left off when it is null, as in the dashboard navigation case. Opening the notification becomes a "notification" touch, and renewal becomes "token renewed-firebase-token".

`Push` no longer returns a `Notification`, so it becomes void. Its check moves from the notification extras to the phone's transcript, which must contain the line with the quoted title and message. That also covers the title, which the old check ignored. One thing needs a look: in the login-again test, two pushes happen before their taps. The "notification" touch must open the notification just posted, or at least one that leads to the same screen. I need to confirm how the touch chooses among several active notifications. The earlier test also keeps a notification through a logout before tapping it, so the touch has to find it then too.

Outside this file, `Touch` has to understand the "pin", "push", "notification" and "token" commands. The phone's transcript has to record shown notifications in the format asserted here. I also need to check that the pin command can match coordinates to the map's pins in the same text form. With `notification` no longer held as a variable, its use in the message-centre test goes away as well.

The tests should pin down three things. Tapping a pin opens the details for that outage, with the same fields as before. A pin whose fault has since cleared ends in the error alert and then the dashboard. A pushed message adds to the unread badge and appears as a visible notification. Tapping that notification after logout asks for the login and then lands on the message centre or dashboard. A renewed token is posted after the next login.